Finishing a level moves progress and scoring off by one. The first completion bumps the current level number, so the target score shown belongs to the next level and the Next button can skip a level. Any tap on the level-complete screen, even on Home or the leaderboard, also advances the level. Winnings are added to an in-memory total, not the saved coins the gun shop spends, so a purchase can be undone by the next win. The saved unlock count should record levels done, the score should match the level just played, only Next should advance, and winnings should add to the saved coin total.

Right now the level-complete start-up checks `SelectLevel.LevelNum >= PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)`. If that holds, it increments `LevelNum` and saves it. So `LevelNum` already points at the next level when `Menu.LevelScore` is read from `TargetLevelScore[Mathf.Min(LevelNum, Length) - 1]`, and the player is shown the next level's target. On top of that, `MovementControl` increments `LevelNum` on every call before it tests any button rect. A tap on Home, the leaderboard or Facebook advances the level. A tap on Next after a first completion has already been advanced twice, so the `Loading.levelName` it builds, "Level" plus the number, skips a level.

I want the saved value to mean "levels done". Inside the same guard I store `LevelNum` as it is, with no increment. The first completion still unlocks, because `GetInt` returns 0 for a missing key. Replaying an older level stays below the stored count, so nothing changes. With `LevelNum` left alone, the score lookup reads the completed level's entry, and the `Mathf.Min` clamp still sends anything past 10 to the last entry. I move the increment inside the Next branch so it happens only when the player actually goes on. I could have kept a single early increment and subtracted one in the score lookup. That still leaves every stray tap advancing the level, so it fixes only half the problem.

Money has the same kind of drift. `Menu.Money` is a static that builds up across levels, and it gets written back to `gameEnum.totmoney`. If the shop has spent coins from the saved value since then, the next win writes the stale, larger static back and effectively refunds the purchase. I base the new total on `PlayerPrefs.GetInt(gameEnum.totmoney)` plus the level, time and head scores. `Menu.TotalScore` stays a static running total as before.

The gun selection screen is the next scene after Next, and it can be reached from the menu too. It probably needs to know which path led there, so I record a static flag: true when Next is tapped, false when Home is. The code that reads it, and the `SelectGun` side that builds the level scene name and shows coins from `gameEnum.totmoney`, still need a look so the two screens agree on the level number and the coin key. I also need to check that nothing else relied on `LevelNum` already being advanced when the level-complete screen opened.

Tests should cover a fresh first completion of level 1: the saved unlock count becomes 1 and the level score is 500, the first entry. Tapping Next should load gun selection with the level name for level 2. Tapping Home should leave `LevelNum` unchanged. Replaying an older level should not change the unlock count. If coins are spent in the shop and then a level is won, the saved total should equal the reduced balance plus that win's scores.